SystemBar.AddNoti throws when a notice string is badly formed. If it has an odd number of parts after the first '_'-separated element, or repeats a key, the call fails. A single malformed notice should not crash the system bar. It should still be parsed as well as possible.

AddNoti splits the incoming string on '_', skips element 0, and reads the rest as key/value pairs into dicTemp. The loop runs while i is less than strNotis.Length and reads two elements per pass. So when an odd number of parts is left, the second read goes past the end of the array and throws an index-out-of-range exception. A repeated key makes Dictionary.Add throw as well. The existing comment even warns about both failures, so this is known fragility rather than intended validation.

I'll make the loop condition require that i + 1 is also in range. A trailing key with no value is then silently dropped. I'll also use the indexer assignment instead of Add, so a duplicate key overwrites the earlier value and the last one wins. I'll update the comment to match. The language fallback further down keeps working on whatever ends up in dicTemp.

Tests should cover an odd part count, a duplicate key (last value kept), and a string with no '_' at all, which should give an empty dictionary.